The shared-database kernel client has fallen out of step with the shared contracts. The interface now allows the product search text to be null, and the quick screen button record has renamed members: the image URL, the display mode and the image source have new names. Because of this the client no longer builds against the current contracts. It should match them again, and quick screen buttons and product search should keep behaving exactly as they do today.

SharedDbKernelClient implements IKernelApiClient. Its GetItemsAsync takes a non-nullable string search. It builds QuickScreenButtonDto instances using the named arguments Short, RenderMode and ImageSrc, in two places: the configured quick screen layout and the fallback list built from products. The contracts it implements have moved on. The button record now uses ImageUrl, Display and Image, and search is probably nullable in the interface, the same way the partner search already says its search "may be null". The interface also now declares GetMyTerminalAsync as returning a nullable PosTerminalConfigDto. This client's implementation of that method probably needs a look to make sure its signature matches.

The fix is mechanical. I change the search parameter to string? and rename the named arguments. Each value goes to its counterpart: null goes to ImageUrl, renderMode or "imageText"/null goes to Display, and src goes to Image. I keep named arguments rather than switching to positional ones, because the record's member order is easy to confuse and names guard against that. I still need to check that the body of GetItemsAsync handles a null search, meaning it treats null as "no filter" and does not dereference it. The quick screen payload is now also serialized into the local layout cache. That makes the member names part of the stored JSON, so the mapping has to be right.

A test should check two things. First, a configured item with an image produces a button with Display and Image set and ImageUrl null, and the fallback sets Display to "imageText" only when an image exists. Second, GetItemsAsync(null) returns items instead of throwing.